The desktop client and its tests use field names that the cloud server does not use. The RPC envelopes send `p_action`/`p_payload` or `body` instead of `action`/`payload`. The session snapshot uses `items`, `place_id`, `goods_amount` and `total_amount` where the server returns `sessions`, `cabin_id`, `items_amount` and `total`. Activation replies use `created_at`/`expires_at` instead of `server_time`/`offline_until`. Against the real backend, these mismatches mean commands and snapshots are misread or rejected. The client and every test fake should follow the server's actual contract, so passing tests reflect real behaviour.

In this checkout test, the fake HTTP handler reads the request envelope through `envelope["p_action"]` and `envelope["p_payload"]`. It then takes `operation_id` from that payload and sums the payments from the nested `payload["payload"]["payments"]`. The snapshot it serves lists sessions under `items`, with `place_id`, `goods_amount` and `total_amount`. These names follow the client's own guess at the contract, not what the server emits. So the fake agrees with the client even where both disagree with the backend, and the test cannot catch the drift.

The client is moving to the server's names throughout. Customer commands pass `payload` instead of `body`. Backups carry `snapshot_id`. Activation replies give `server_time` and `offline_until`. Session, item, payment and audit rows use `id`, `cabin_id`, `ended_at`, `total`, `receipt_number`, `item_type`, `name_snapshot`, `unit_price`, `total_price` and `audit_logs`. If this fake stays as it is, two things break. The `p_action` lookup throws on an envelope without that key, so `Paid` and `Payments` are never counted. The snapshot parser finds nothing under `sessions`. I could make the fake accept both spellings, but that would hide any place where the client still sends an old name. A clean switch to the server's names is what the test needs to enforce.

The fix itself is small. The handler should look up `action` and `payload`. The nested inner `payload` that holds `payments` keeps its name, since that level was already correct. The snapshot becomes `sessions` with `cabin_id`, `items_amount` and `total`, and the amounts stay the same (25600, 2000, 27600). The rejection reply is untouched: a 400 with code `P0001` and the Russian message "Сумма оплат не совпадает с итогом" that the test compares against. The idempotency path should behave as before. A repeated `operation_id` returns an empty OK without counting, and the one-shot dropped reply still fires after the payment is counted. Only the key it reads `operation_id` from changes. Other fakes that build activation or snapshot JSON need the same renames, and they are changing alongside this one. The client's sync parser and the RPC envelope builder probably need a check too, for any place that still reads or writes an old key.

The test should keep pinning down several things. The cloud goods total must win over incomplete local lines. The server-finalized play amount must be preserved. A server rejection must show its own message and leave `sales` empty. A retried checkout with the same operation id must not double-count `Paid`. With the renamed keys, these assertions now also confirm that the client sends `action`/`payload` and reads `sessions` with the server's field names.